The performance-chart code repeats a hard-coded panel count of 4 in several loops: the two redraw loops and the loop that clears panel registrations. If that count ever changes, one of these could be missed, leaving panels unredrawn or uncleared. All of them should follow one shared definition of the panel count.

Right now three loops walk panels 0 to 3 with a literal bound of 4. Two of them compute a per-panel end time from performanceEndTime, turning DateTime.MaxValue into null, and redraw each panel. The third drops each panel's entry from _ChartPerformanceInfo when ContainsKey finds it. Nothing ties these literals together, or ties them to however the panels are created elsewhere. The same cleanup is happening in other files, where the 200 and 600 point limits and some icon and column indices are getting names. So I am moving the bound to Property.PERFORMANCE_CHART_MAX rather than a constant local to this file, since the count is a property of the chart layout and not of these loops.

The constant must equal 4, so behaviour does not change. Any other place that sizes arrays or builds the panel set from a literal should probably use it too, and that still needs a look. A test should check that every panel index from 0 to PERFORMANCE_CHART_MAX - 1 is redrawn and cleared.